The shoot and pass actions no longer compile because they read the game-mode flags through an instance member instead of from `GameModeHelper` itself. The build needs to work again with single-play and team-control behaviour unchanged, so ball ownership and nice-pass handling keep working.

Right now the shoot action checks `this.GameModeHelper.singlePlay` twice: once in the ownership test before `IsWithinCorrectArea`, and once when it builds the shot state. The pass action reads `singlePlay` and `isTeamControl()` the same way. `GameModeHelper` is probably a static type, so reaching it through `this` fails to resolve and the build breaks. The fix is to name the type directly. I could add an instance property that forwards to the static flags, but that only hides a global behind a member that looks per-object. Calling it directly is clearer and matches how the flags actually behave.

The conditions themselves stay exactly as they are. In single play a non-owner is still rejected. In multiplayer the area test alone decides. The pass handoff still fires only for `USER_ORIGINAL` on the server. The pass action needs the same change. `ObjectExtension.Instantiate` also needs `this` on its parameters so that callers can use it as an extension. Other call sites probably need a look too. A test should cover the ownership rejection in single play and confirm that multiplayer falls through to the area check.